The generated serializer code for the blame_messages types uses scratch local names that say little: value_item, value_wallet, val_Getitem, obj2, obj3, val2, token2 and similar. This makes the read and write paths harder to follow and review. Rename these locals to names that reflect the field or role they hold, across the serializer files. Behavior and wire format must not change.

In the MakeItemRepl reader, field 2 and field 3 each bracket a nested Read between StartSubItem and EndSubItem. The existing Getitem or wallet is passed in so repeated fields merge. The result goes into value_item or value_wallet and is assigned back only if it is not null. The value_ prefix adds nothing. The writer side for the same message already uses getitem and wallet after this pass, and those are the property names. So I will name the reader's locals the same way, which lets the two sides read alike. getitem and wallet are declared directly under case labels with no braces, so they share the whole switch block's scope, and neither may clash with another local in that switch. The control flow stays exactly as it is: same null guard, same merge-in-place call, same token handling.

This is a pure rename, so there is no new edge case. Things to check: no other local in the method already uses getitem or wallet, and nothing refers to the old names by reflection. Comments that mention the old names need updating too. A round-trip test is enough to pin this down. It should check that a MakeItemRepl with both sub-messages set encodes to the same bytes, and that a second field 2 still merges into the existing item.